The browser panel test builds the component factory on its own by constructing a MainComponentFactory, instead of letting the kiosk start the way the player starts it. It also only clears the factory singleton at the end, so it can inherit one left behind by an earlier test. Make it rely on the real kiosk start-up, begin from a clean factory, and stay in line with the other kiosk-driven tests.

Right now WebPanelTests resets PlayerLoop in its constructor but clears ComponentFactory.Instance only in Dispose. If another test leaves a factory behind, the assertion that the GUI has no Browser before the factory exists can fail, or it can pass for the wrong reason. The test then runs `new MainComponentFactory()` to stand in for start-up. That skips whatever StartScene.Build sets up, so the panel is never checked against the start sequence the player actually uses.

I'll clear ComponentFactory.Instance in the constructor as well. I'll wrap the body in a StartedKiosk created without Start(), next to the existing LoopbackWebSite. The panel is built, a few frames run, and the test asserts there is still no Browser. Then kiosk.Start() should make the factory, and we wait for the Browser to load. I'm deliberately not using `new StartedKiosk().Start()` at construction the way WebTests and KioskTests do, because the "waits for the factory" step is exactly what this test is there to pin down. StartedKiosk.Dispose waits on DatabaseManager only when a Manager exists, and it restores persistentDataPath. The Vuplex test keeps its own class, now also on a started kiosk, and the browser panel coverage lives here.